When walking a Notes view document by document, the last document reached is never released: the loop breaks on the end-of-view check before the release runs. Every walk should release every document it visits, including the last, so COM references don't accumulate.

Each of the three view walks in this file keeps the current document in tempdoc, advances with nv1.GetNextDocument(nd), and only then releases tempdoc. The release sits after the nd == null check, so on the final step the loop breaks first and the last document stays unreleased. The comment in the first walk says that document is released just after the loop. But by then nd is null and tempdoc is scoped inside the loop, so probably nothing after the loop can reach it. That code still needs a look.

The fix is to move Marshal.ReleaseComObject(tempdoc) ahead of the null check in all three walks. It must stay after GetNextDocument, because that call uses the current document as its anchor. I prefer this to an extra release after the break, since one release per iteration covers every path. Because the object is already released, any after-loop release should not hit the last document a second time. The same reordering applies to the sibling walks in the other files. A test should walk a view to its end and check that every visited document is released exactly once, including the last one.